In the villain ending, the right hand homes in on a point two units to the player's left instead of flanking them on the right. The villain's takeover of the in-game GUI also snaps off rather than fading out over the ending countdown. Both should match the intended framing.

While the hands close in, _RightHand lerps its world x toward MyPlayerPos.x - 2, then keeps LevelCenter.y and LevelCenter.z and resets local z to _RightHandPos.z. Subtracting 2 puts the right hand on the player's left. The left hand probably targets that same side, so the two hands would crowd together. The fix is a sign flip to MyPlayerPos.x + 2. The lerp rate of 2 * Time.deltaTime and the scale of 3 stay as they are.

IngameGui.VillainOverrideGui is set from Mathf.Clamp01(Timer - 4) while Timer counts down. That value is 1 from Timer 5 upward, ramps to 0 between 5 and 4, and is 0 for the last four seconds, the same stretch where EndingGlitchAmount is driven by (4 - Timer) / 4. Clamp01(Timer / 4) instead holds 1 above 4 and fades linearly to 0 at Timer 0, in step with the glitch. A test should sample the GUI value near Timer 2 and expect roughly 0.5, and check the right hand ends up at a larger x than the player.